The J14 test for buddy deaths is too strict and fails for the wrong reasons. It expects far enemies to keep exactly the state they had before the shot, but they can change state on their own while walking. It also only checks that some near enemy ends up firing, when a near enemy that finishes aiming may either fire or run away. The spawn test nearby also asserts an exact interim spawn count that timing does not guarantee. These tests should state the intended rules, so that they pass reliably and still catch real regressions.

Right now J14 snapshots each far enemy's state before the hit and asserts it is unchanged afterwards. That ties the test to whatever the far enemies happen to be doing in those frames, and it is not the rule I care about. The rule is that a far enemy is not pulled into aiming, so for far enemies I only assert that the state is not 5. For near enemies, the test asserts state 5 straight after the hit. It then waits until any one of them reaches state 1. The intended behaviour is that each near enemy finishes aiming and then either fires (1) or runs (6). So I wait on every near enemy in turn and accept either outcome, and I rename the test to say "aim then fire or run". The local spawner variable is never used, so it goes.

In the spawn test, the check that exactly 2 have spawned comes right after the killed enemy disappears. It is fragile, because the third spawn can already have happened by then. The waitFor on 3, with its assertion, already pins down the behaviour, so I drop the interim check.

Waiting on each near enemy with an 8-second limit means slow aiming could time out. In the shared scene setup I raise aimSpeed from 5 to 10, which probably keeps every near enemy within the window. I should check that the other tests built on that scene helper still hold with faster aiming. I also add a doc comment on the long first-mission test listing the journeys it covers, J1, J4, J8, J9 and J19.